Several private helper classes inside DocumentViewModel carry opaque, numbered names like FilterContext3 and ImportContext2, with fields like Rows3. These names say nothing about what each helper does and are easy to mix up with their similarly numbered siblings. The helpers should be renamed to describe their job, with no change in behaviour, so the view model is easier to read and maintain.

In this part of DocumentViewModel, FilterContext3 holds a list of MessageRow, the owner and a list of CustomFieldColumn. Its only method, ExtractCustomFields, loads each row's raw message through the owner's repository. It skips rows whose load fails or comes back empty, and copies each extracted column value into a copy of the row's custom fields under the column's FieldPath. Nothing about filtering is involved, so I am naming it CustomFieldExtractor and dropping the stray "3" from Rows3. The doc comment mentions Rows3, so it must be updated too. ImportContext2 carries the owner and a cancellation token and is used as ImportJob's Reporter, so ImportStatusReporter matches how it is used. I am not changing any logic. Row skipping, the exception swallowing around GetRawMessage and the result capacity all stay exactly as they are.

These are compile-time renames of private nested types, so the risk is leftover references. ImportJob's Reporter field has to switch to the new type, and so does the construction site in ImportSingleFileAsync in the other partial file. Wherever a FilterContext3 is built with a Rows3 initializer, that code still needs a look and an update. I am also cleaning up the other numbered helpers in the other partial files at the same time. No behaviour test is needed beyond a clean build and the existing tests passing.